Several layout classes repeat the same code. Each one counts a subgraph's animations, starts them, and runs completion work after the last one ends, or at once when there are none. Because the copies differ only in small ways, they can drift apart. The wait-for-all-animations behaviour should exist in one place, so that every layout finishes its subgraphs the same way.

In this layout, each subgraph is synced with animations. The code sets `animationsRunning` to the count and builds a `subgraphComplete` action. That action resets the links, then calls `ProcessRegisteredObjects` and `EndLayout` when the subgraph is the last one. If the count is zero, it calls the action at once. Otherwise it attaches an `AnimationComplete` handler that decrements the counter without locking, and then starts each animation. The other layouts carry near-identical copies, including the swimlane one with its `tracking` list. I'll move this into one shared static helper on the base layout class. It takes the animation list and a done action, and every copy becomes a single call. Because the helper returns right after calling done in the empty case, it skips the loop over the empty list, which the old zero-count check fell through to without effect.

The helper still decrements a captured counter without locking. So it keeps the assumption that completion events arrive one at a time, and that assumption should probably be checked. Tests should show two things. With no animations, done runs exactly once and synchronously. With several animations, it runs once, only after the last one completes, and each subgraph's completion runs once even when there are multiple subgraphs.